The program has no window today. Its main-window method does nothing, so the log, the ports in use, direct control of a Viewsonic wall and the snake view never appear. I want a real window to open. Its Ports tab should list the AVR ports and wall ports actually in use. When autodetection finishes later, those lists should update. This lets a user see which ports the program picked without reading the log.

Right now ShowMainWindow is an empty body. Autodetection already sorts the probed ports into Config.DynamicAVRPorts and Config.DynamicBeamerSerialPorts and logs them, but nothing displays them. The new window needs port lists it can bind to. I'm keeping an AVRViewModel and a CommandViewModel as public fields on Program rather than creating them inside the window. That way autodetection, which may finish after the window opens, can still reach them. A single ShowPorts helper picks the right source for each list. For the AVR list that is the dynamic ports when Config.AVRCommunicationMethod is 2, and the configured AVRPorts otherwise. For the wall list it is the dynamic serial ports under WallAutodetection, BeamerSerialPorts when Config.CommunicationMethod is 4, and BeamerIPs otherwise. I call ShowPorts at the end of autodetection and again right after building the view models in ShowMainWindow.

The edge case is autodetection running with no window. The view models stay null there, so ShowPorts returns early when AVRViewModel is null. WPF is Windows-only, so I keep the Application and MainWindow construction inside ShowMainWindow and comment on why. Assigning PortList from a thread other than the UI thread may need marshalling, depending on how the view models raise change notifications; I still need to check that. A test should confirm three things. Each communication-method setting selects the expected list. ShowPorts is a no-op without a window. The lists refresh after autodetection completes.